The combine-products test in FurnishTests skips the real input path. Once the combine panel is open, it computes a rectangle around the sofa and "table-1" and calls the drawing script's group-selection method directly. As a result, the plan view's actual selection gesture is never exercised, and a broken gesture would not be caught. The test should pick both products the way a user does, with pointer input on the plan view. The grouping, double-click and ungroup assertions after it must still hold.

Right now the test reads the world positions of the sofa and "table-1" and pads them by one unit to get two corners. It then passes those corners to DrawRoomScript.drawRoomScript.getAddGroupRectProducts. That exercises only the selection maths, not the plan view's handling of the rectangle input. I want the corners to come from pointer events instead. A left click at one corner acts as finger 0 and a right click at the other acts as finger 1. I'll use Person.Click with fixed plan coordinates mapped through H15Steps.ScreenOf, with 1200,400 as one corner and 3300,2700 as the other, and let two frames run after each click so the input is processed.

Fixed coordinates assume the furniture sits inside that box. That only holds as long as the test scene places both products there. I still need to check that the sofa and "table-1" fall inside it, and the existing assertion on the grouped products list will catch it if they don't.

There is a second effect. Those two clicks land just before FurnishSteps.DoubleClick(Sofa). The double-click detection could then pair one of the plan clicks with the first click of the double click and misread the gesture. To avoid that, I'll run 30 frames, roughly half a second, before the double click so the earlier clicks fall outside its window. Nothing else changes. The group assertions, the isAddProductGroup check and the ClickFurnitureGroupPanel undo flow stay as they are and now cover the real input route.